Interstitial ads only work once per session. One is requested at startup, and after it has been shown and closed nothing loads another, so later calls to show an interstitial do nothing. After an interstitial closes, a fresh one should be loaded so later show calls can display it.

Right now the interstitial is created and loaded once, in RequestInterstitial, which Start calls. ViewAdsIntersitial shows it only when IsLoaded() is true, and the comment there says nothing is shown or reloaded when it isn't ready. An interstitial that has been shown is used up and cannot be shown again. The only events I hook are OnAdLoaded and OnAdFailedToLoad, so the ad never gets replaced. Reloading inside ViewAdsIntersitial whenever IsLoaded() is false doesn't fit well, because the ad still needs time to load when the game wants to show it.

The close event is the natural place to reload. I'll subscribe a handler to OnAdClosed that destroys the spent interstitial and calls RequestInterstitial again. That builds a new InterstitialAd with the same handlers and issues a new request. A failed load still leaves nothing shown, and I'm not adding retries here. The comment in ViewAdsIntersitial needs updating to describe this. A test should check that closing a shown interstitial leads to a new load request.